The record-loading loop in the client selection code keeps its per-field temporaries in locals whose names are hard to map onto the record fields they fill. Most are single letters, and some, like K3, B3 and A, give no hint of their field at all: A ends up in S_NYUKIN and B3 in KAIIN. Anyone reading or changing this loop has to trace every byte offset to learn what each value is. I want those temporaries named so each one clearly matches its destination field, while the loading behaviour, including offsets and blank-slot defaults, stays exactly as it is.

The loop reads 6 bytes at a time from fl1 and parses the first four as a client number, Buff1. It resets a set of string temporaries to defaults. When the number is nonzero, it seeks fl2 to (Buff1 - 1) * (MyLib.ClientLen + 2), reads one record and slices fixed offsets into those temporaries. It then copies them into Client1[i] and records Pos[i]. The temporaries are declared once above the loop as K3, N, T, J1, J2, B3, L, R, Z, S, A and H.

The trouble is only readability. K3 feeds KBAN, B3 feeds KAIIN, and A feeds S_NYUKIN. Nothing in those three names points to the field, and A next to S (S_URIAGE) and Z (S_ZENKAI) is easy to mix up. The comment above the loop already talks about S_ZENKAI and S_NYUKIN defaulting to zero strings, so a reader who wants the value behind S_NYUKIN has to hunt for A.

I'll rename the three worst offenders: K3 to K, B3 to Kaiin and A to Nyukin. I'll leave N, T, J1, J2, L, R, Z, S and H alone. Renaming every variable, or dropping the temporaries and writing straight into Client1[i], would be a bigger edit than asked for. Writing straight into the fields would also change the reset logic, because the defaults are applied before the conditional read. Keeping the temporaries keeps that reset-then-fill order untouched. K3 becoming plain K is only a small gain, but it drops a digit suffix that means nothing.

Each renamed variable appears in four places: the declaration, the reset, the read from Buff, and the assignment into Client1. All four have to move together, or the compiler will complain, or worse, a stale name could bind to something else. I need to check that nothing else in this scope already uses K, Kaiin or Nyukin. The offsets, lengths and defaults must stay as they are. Kaiin still reads 1 byte at 189 and defaults to "0". Nyukin still reads 8 bytes at 250 and defaults to "00000000", which the paint handler probably relies on when it parses S_NYUKIN for blank slots.

A test should load a client index that mixes real client numbers with zeros. It should then confirm that each slot's KBAN, KAIIN and S_NYUKIN match the record bytes at offsets 0, 189 and 250, and that blank slots still hold "", "0" and "00000000" with Pos 0. That pins down that the rename changed no values.